When two or more palm boxes sit on the same floor, ceiling or stairs, their part-grown coconuts don't survive a save and reload. Every box on that surface writes and reads the same coconut-size keys, so one box's sizes overwrite the others. After loading, all of them end up with the same sizes. Each palm box should keep its own coconut progress across a save and load. Saves made before the fix should still load.

Today PalmBox names its per-coconut keys as folder + parentId + "_Nut_" + n + "_Size". SaveLoadManager sets parentId to the Floor id that the box is parented to, both when it places the box and before it calls Load. That id belongs to the surface, not the box. So every box on one floor shares "_Nut_1_Size" and the other size keys, and the last box to save wins. The fix is to key on an id that belongs to the box itself. I'll rename the field to boxId so nobody mistakes it for the parent. SaveLoadManager can assign boxId from the shared floorLastId counter and increment it, keep the ids in a new saved list alongside palmBoxPids, and hand each box its id before Load. The parent ids stay as they are, since they still locate the box on reload.

Old saves have no id list. For those I'll fall back to a copy of palmBoxPids, because that is what their keys were named from. The id list also needs deleting and clearing along with the other palm-box lists. RemoveBuildable's key cleanup, which deletes "_WetTimer" and the nut-size keys, also has to use the box id. The wet-timer key presumably lives on another component that also reads the parent id, so that needs a look too. The existing test helper seeds a size under floorsIds[0], so it must seed under the box's own id after placing. A new test should place two boxes on one floor with different coconut sizes, save, reload, and check that both sizes come back.